A checked-out engineering session has no way to report the development or production target that Anvil holds for its project. Users need to see whether a deploy target is configured, and what it is, from the connection they already have. Without that, they have to go to Anvil to look it up.

Today HammerConnection builds a single AnvilRemoteStores scoped to the session's organization and hands it to the working and project memory builders and the kernel. It exposes Organization, Stores and Kernel. Nothing on it runs read-only workspace actions against a session. I am adding a harness that answers "view_development_status" and "view_production_status" by looking up the session's project through the AnvilClient. The connection constructs it next to Stores, from the same client, and exposes it as an interface-typed property. That lets callers use it without knowing the Anvil class, and lets tests substitute a fake.

The harness owns its edge cases. A checkout with no project gets a plain message and no error. A project that has vanished from Anvil throws. A blank URL is reported as "no target configured", and unknown actions throw NotSupportedException. The callers that dispatch these actions probably need wiring still, and that needs a look. Tests should pin the two action names, the missing-project message, the blank-target message, and the rejection of unknown actions.